The block that moves archived samples into a catalog uses anonymous local names: cmd1 through cmd4, plus obj and obj1 for scalar results. It runs a catalog-ID lookup, an insert into CATALOG_TRANSACTION, a lookup on ARCHIVED_SAMPLE_STATE, and then an update or an insert into that table. It is hard to tell which command hits which table, or which value comes from which query. Rename these locals so each one says what it is for. Behaviour must stay exactly the same: same SQL, same parameters, same control flow.

Before the loop over sampleArchiveCatalogList, this code first runs a scalar query to get CATALOG_ID from CATALOG_MASTER by CATALOG_NAME. If that returns a non-null, non-DBNull value, it converts the value to catalogID with invariant culture. Then, for each entry, it inserts a CATALOG_TRANSACTION row and looks up whether ARCHIVED_SAMPLE_STATE already has a row for the SAMPNO. If it does, it updates CATALOG_ID and continues. If not, it inserts a new ARCHIVED_SAMPLE_STATE row. The four commands are named cmd1 to cmd4 and the two scalar results are obj and obj1. A reader has to trace every SQL string to know what each one does.

The trouble is only readability, and the fix is to rename. I'll call cmd1 catalogIdCommand and its result catalogIdValue, since it fetches the catalog id. cmd2 becomes catalogTransactionCommand. cmd3 becomes sampleStateLookupCommand, and its result, which is the CATALOG_ID already stored for the sample, becomes archivedCatalogId. cmd4 appears twice, once for the UPDATE and once for the INSERT into ARCHIVED_SAMPLE_STATE. Both write the same table, so I'll give both the same name, sampleStateWriteCommand, rather than splitting them into an update name and an insert name.

Reusing that name is fine in C#. The first using block sits inside the if body and ends before the second one starts, so the scopes don't overlap. The old code already reused cmd4 the same way. What I must watch for is nesting: each new name has to be distinct from every name in an enclosing scope. catalogIdCommand, catalogTransactionCommand and sampleStateLookupCommand are nested in that order, and sampleStateWriteCommand sits inside the lookup block, so no name is shadowed. The result names catalogIdValue and archivedCatalogId also differ from catalogID, which is declared higher up and assigned here. Reusing the name catalogID would not compile, and a name differing only by case would be confusing.

I considered pulling the four operations into helper methods, or merging the update/insert into an upsert. That would change structure and possibly transaction behaviour on this OleDb connection. The request is for clearer names, not a refactor. I'm also leaving the string concatenation of catalogID into the SQL, the shared sqlString builder, and the parameter names such as "@SAMPNO" exactly as they are. OleDb binds parameters by position, so the names don't matter, but touching them adds risk for no gain.

No other code should need to change. These are method locals, so nothing outside the method can refer to them. The continue inside the update branch still skips the insert path, because the control flow is untouched. Edge cases follow from the unchanged logic: when the catalog lookup returns null or DBNull, no transaction rows are written; when the sample-state lookup returns DBNull, the code falls through to the insert. After the rename I'll make sure every reference is updated, especially the null and DBNull comparisons on both scalar results, since a missed reference would fail to compile.

Existing coverage of this archive-to-catalog path should be enough to confirm the behaviour is unchanged. If I add a test, it should cover two cases. For a sample with no ARCHIVED_SAMPLE_STATE row, one CATALOG_TRANSACTION row and one new state row should be written. For a sample that already has a state row, that row's CATALOG_ID should be updated and no duplicate inserted. A test should also check that an unknown catalog name writes nothing.